Saving and then loading a game loses some world state. A blast door reverts to closed, a boss comes back at full health, and a throwable object that has been moved returns to where it started. Players expect these to come back exactly as they were saved, the same way ordinary doors, enemies and loaders already do.

The save/load test already covers enemy damage, an opened Door (its sprite, collider and dark overlay), loader positions and instantiated objects. BlastDoor, Boss and Throwable are not part of it, which suggests their state is probably not written to the save at all, or not restored on load. I need to check how the other components take part in saving, then bring these three into the same mechanism. Adding them there is better than writing one-off save code for each. The load side also has to rebuild visuals: for BlastDoor, restoring the open flag is not enough unless the SpriteRenderer size follows it.

The test sets open on the BlastDoor, deals 100 damage to the Boss and moves the Throwable to (-1, 0) before saving. After loading it checks three things: open is true, the sprite height is 3, and there is exactly one Boss with health 400 (assuming it starts at 500). It also checks there is exactly one Throwable at the saved position. The Assert.Single checks guard against loading creating duplicates instead of restoring the scene objects.